The assembly lookup misbehaves in two ways. Loaded assemblies whose full name is shorter than a searched name make the search throw. A short name can also match an assembly whose name merely begins with it. The entry-assembly info properties crash when no entry assembly exists, as under ASP.NET/SharePoint hosting. Lookups should match whole names and return nothing instead of throwing.

The search over the running assemblies takes `Substring(0, assemblyName.Length)` of each `FullName` and compares that to the searched name. Any loaded assembly with a full name shorter than the searched name throws ArgumentOutOfRangeException. A search for "Foo" also matches "FooBar, Version=...". I'll match when the full name equals the searched name exactly, or starts with the name followed by a comma, using ordinal comparison. That handles both a bare simple name and a full display name. A plain StartsWith without the comma would still catch the prefix case, so I'm not using it.

The two entry-assembly properties call `Assembly.GetEntryAssembly()` directly. That returns null in web-hosted code such as web parts, so they throw NullReferenceException. They should return null instead, and callers probably need a look for null handling. Tests should cover a short assembly name, a prefix-only name, an exact full name, and a null entry assembly.